Dragging a curve in the 2D display tools converts pixels to data units using the whole control's width, so the X offset comes out wrong whenever the drawing area is narrower than the control. Separately, starting a drag/drop with no data to deliver should not happen at all. Both need fixing.

In this drag handling, the horizontal units-per-pixel is computed as (m_Right - m_Left) divided by theUserControl.Width. The vertical one already uses m_DrawAreaHeight. When the plot area is smaller than the host control, the X scale is therefore too small, and a drag moves the data by less than the mouse moved. The fix is to divide by m_DrawAreaWidth, which matches the Y path. The same mistake with TheControl.Width appears in another tool, so that one gets the same change. I keep the null check on theUserControl as it is, since only the divisor is wrong. A test should place the draw area inside a wider host, drag a known number of pixels, and check the reported value.

Further down, doDragDrop starts as true. If m_DataDelivery is null, the code still calls OnBeforeDragDropHandler with null and may then begin a drag/drop with nothing to deliver. I plan to set the flag from m_DataDelivery != null and call the handler only when that is true. The handler can still veto a real drag, and a null payload never reaches it.